The Or overloads of PredicateBuilder match every row. This holds both for the single property/value form and for the dictionary form, because the combined predicate is always true. Callers expect an Or filter to keep only the items that satisfy at least one of the given conditions, so the filter is currently useless.

Both Or builders start their accumulator from True<T>() and then OR each equality expression into it. True OR anything is always true, so the resulting lambda accepts every element, and the conditions never narrow anything. The seed has to be the identity element for OR, which is False<T>(). With that seed, the single-property overload reduces to just the equality check. The dictionary overload becomes a plain disjunction of its entries. I am changing only the seed in both methods. The loop and the Or<T> combinator stay as they are. An empty dictionary will now produce a filter that matches nothing rather than everything. That seems correct for an empty disjunction, but callers relying on the old behaviour probably need a look. The And builders, if they also seed with True, are correct and stay untouched.

A test should query a small Category set. Or with Name equal to "Books" should return only that row. A dictionary combining Name "Books" and Id 4 should return exactly those two ids.